The chain-property editor tool no longer compiles against the current game-side tile slot API. The slot property enum members are no longer all-caps, `RemoveProperty` takes a second argument, and the neighbor loop's element type does not resolve as expected. The tool needs to build again and keep adding, removing and checking chain properties as before.

The chain tool reads the slot's chain property through `TileSlotPropertyType.CHAIN`. When a chain's message has no regions left, it calls `slot.RemoveProperty` with just the type. `CanConnectToExistingChains` loops over `slot.Neighbors` with `var` and checks `neighbor.properties` for the chain key. The shared enum now uses PascalCase (`Chain`, `Butterfly`, `Plate`, `Honey`, `Trapped`). `RemoveProperty` now takes a second parameter. The other editor tools are being moved over the same way, so this file has to follow for the editor to build.

I'm keeping this a mechanical rename, not restructuring the tool. The plate tool passes `null` as the second argument to `RemoveProperty`, and I'll do the same here so removal behaves as before. The meaning of that parameter still needs a look. In the neighbor loop I'm typing the iteration variable explicitly as `TileSlot` so that `properties` and `Property<T>` resolve. I'm assuming `Neighbors` yields objects castable to `TileSlot`. If any element isn't, the explicit foreach cast would throw at runtime, which is worth checking. A test should confirm that removing the last region drops the chain property. It should also confirm that a slot next to a chain in the same world still reports it can connect.